PlayerController is hard to read in a few places. The local rotation is reset to the identity in about seven spots, and each time it is written out as a quaternion with four raw components. A reader has to check the numbers to see that it means "no rotation". The loops that enable and disable the HeadMover components also name their variable `_hair`, which suggests the loop works on hair objects rather than heads. Please make these spots read as what they do. Nothing the game does should change. This is a readability cleanup that goes with similar tidying in HeadMover.

PlayerController resets transforms in several places. One is where child objects are re-parented under the controller and given a zero local position and unit scale. The others are the branches of the instrument-switching switch, which put `_player[_id]` at local position (0, -2.3), unit scale and no rotation. Every one of these writes the rotation as `new Quaternion(0f, 0f, 0f, 1f)`. That value is correct, since w=1 with a zero vector part is the identity. But it is a magic tuple, and it is easy to mistype as (0,0,0,0) by someone copying the pattern. Unity's `Quaternion.identity` is the same value and says what it means, so I'll use it at every reset site.

I'm leaving the surrounding `new Vector2(...)` position and scale assignments as they are. I considered folding the repeated position, scale and rotation trio into a helper, since the switch branches all repeat the same three lines. I'm not doing it here. That would restructure the switch, and I want this pass to be a pure rename and substitution that anyone can check line by line with no change in behaviour.

The second cleanup is the loop variable. There are two `foreach` loops over `_headMover`: one enables every HeadMover and one, in `Photo()`, disables them before calling `MoveInstrument("Photo")`. Both call the element `_hair`. The type is HeadMover and the collection is `_headMover`, so `_head` is the honest name. The variable is local to each loop, so renaming it cannot collide with anything else or affect serialized fields in the inspector. HeadMover's own tidy-up, replacing the literal 1.4323945 with `Mathf.Rad2Deg / 40f`, is the same kind of change. It only explains where the number comes from, and the behaviour stays the same. It is worth checking that the two values agree to float precision so the head tilt doesn't shift.

On edge cases: assigning `Quaternion.identity` gives exactly the same components as the constructor call, so there is no floating-point difference. Unity's `Quaternion.identity` is a static property that returns a struct, so there is no aliasing hazard from sharing it across assignments. I should also search the rest of the file for any other hand-built identity quaternion so the replacement is complete rather than partial.

There is no logic here that needs a new test. If there is a play-mode test around instrument switching, it should confirm two things: after switching instruments, `_player[_id].transform.localRotation` equals `Quaternion.identity` with position (0, -2.3) and scale 1; and `Photo()` still leaves every HeadMover disabled. Those checks pin down that the cleanup kept behaviour intact.